Project-level commands each declare their own restriction category through LimitState. In this file, adding a directory link and the project settings command use Edit, and batch export settings uses Export. In the state where saving is restricted while a project is under review, they therefore behave differently from the other project commands, some of which are being aligned at the same time. All of them should follow the same under-review save restriction. Separately, the project settings dialog should open on the project's header settings.

Today AddDirectoryLinkCommand and ProjectSettingCommand2 return ApplicationRole.LimitStateType.Edit from LimitState, and BatchExportSettingCommand returns Export. Related project commands elsewhere use yet other values: Enable, All, Editing, ProjectEdit, Administrator, OperationalLibraryProject. So whatever gates commands by LimitState sorts these into many buckets. The wanted rule is simpler: while a project is under review and saving is limited, each of these project commands should be treated the same way. I am giving every one of them LimitStateType.CannotSaveLimitUnderReview, here and in the sibling command files, rather than keeping per-command categories. Trying to pick the right existing category for each command would keep the inconsistency. The exact meaning of the new value, and how the caller reads it, still needs a look where LimitState is checked, so that commands which used All or Enable are not suddenly blocked in normal use.

In ProjectSettingCommand2.ShowSettingDialog, the call to CreateProjectSettingDialog currently passes AbstractSettingDialog_StartupType.ProjectSetting and AbstractSettingDialog_SettingType.Project. I am changing these to StartupType.Project and SettingType.ProjectHeader so the dialog opens on the project header settings. Those enum members have to exist in the dialog layer. The handling of the nullable ShowDialog result stays as it is.

Tests should check that each of these commands reports the under-review limit state. They should also check that the settings command opens the dialog with the Project startup type and the ProjectHeader setting type.